When a name belongs to a domain that has its own domain controller in the server mapping, the lookup should go to that controller. Today it does not: the query still uses the server the layer connected to first, so the mapping has no effect once a connection exists. Changing Server should make later queries reach the new server.

Right now the Connection property builds its Connection lazily from _Server on first use and caches it in _Connection. The Server setter only clears the cached root entries, such as _ConfigurationNamingContext, so a connection that already exists stays pointed at the old server. The resolve path sets Server to the mapped domain controller, or to the default one when there is no mapping, and then builds a PrincipalResolver from Connection. After any earlier lookup, that mapped server is silently ignored, and the existing comment there admits it. The fix belongs in the setter. When the new value differs from _Server, I call Dispose() to drop the cached connection before storing the value. The next access then connects to the new server.

I compare before disposing so that setting the same server again, which the resolve path does on every call and again when it restores the configured value, keeps the connection it already has. I still need to check what else Dispose() tears down. It must leave the object fit for use, so it probably has to clear _Connection. All three comments that describe the old behavior need rewording. A test should resolve a name once, then map its domain to an unreachable controller and expect the next resolve to fail.